Several numeric calculations in the player globals class are cluttered with float casts that do nothing: values are cast to float when the other operand is already a float literal, when the surrounding call already returns a float, or when an int would convert to float on its own. The extra casts make the XP progress, loot amount, level requirement and world price formulas harder to read, and they probably raise redundant-cast hints in the IDE. Please tidy these expressions so they read cleanly, while every computed value, including rounding and random ranges, stays exactly as it is today.

The expressions I'm tidying all do float math with casts that add nothing. The XP progress percentage divides `(float)newTotal` by `(float)expCurve[i]`. The four reward-amount helpers call `Mathf.RoundToInt((float)UnityEngine.Random.Range((float)baseAmt / 3f, (float)baseAmt * 1.5f))`, or 1.25f in the last one, then clamp to between 1 and `rangeMax`. The level requirement uses `Mathf.Pow((float)newLevel, 1.956f)`, and the base price uses `Mathf.Pow(1.4f, (float)GuiGlobals.Instance.GetCurrentWorldLevel())`. Apart from the cast on `newTotal`, none of these casts is needed.

Here is why each one can go. Once `newTotal` is cast to float, the division is already float, so the cast on `expCurve[i]` can go. I keep the `newTotal` cast because it is the one that prevents integer division. In the reward helpers, dividing `baseAmt` by `3f` or multiplying it by `1.5f` or `1.25f` already promotes it to float. Both arguments are floats, so `Random.Range` resolves to the float overload, and its result is already a float before `RoundToInt`. For `Mathf.Pow`, an int argument converts implicitly to float, so `newLevel` and the world level need no cast. The world-level getter probably returns int. If it returned double, removing the cast would not compile, so I'll confirm its return type.

The main risk is overload resolution, and the divisor. Each `Random.Range` call must keep float operands, because the int overload has an exclusive upper bound and would change the distribution. That is why every operand keeps its `f` literal. A bare `baseAmt / 3` would be integer division and would change results. I also leave the rounding, the clamp to `rangeMax`, the early-return branches before the price formula, and the `- 1` on the level requirement untouched. I am not removing every cast in the class, only the ones that are provably redundant, so the review can stay mechanical.

No other files need to change. A test should pin the behavior. For several `newTotal`/`expCurve` pairs, the XP percentage should equal the old float quotient. The level requirement for a range of levels should match `RoundToInt(Pow(level, 1.956f)) - 1`. The price for world levels above 2 should match `5 * RoundToInt(Pow(1.4f, level))`. For the reward helpers, seeding `UnityEngine.Random` should give the same values as before and keep results within 1 and `rangeMax`.